The host's status readout reports the player's face expression by probing the Face type through reflection at runtime. The lookup guesses member names and falls back to "?" when a guess misses. That is fragile and slow. The readout should read the expression directly and still print "neutral" when appropriate.

Right now FaceState in Host looks up an "isNeutral" property on Face by reflection, including non-public members. If that is true it returns "neutral". Otherwise it tries a "state" property, then a "state" or "_state" field, and converts the value to a string. If none of these exist it returns "?". The reflection is there only because Face did not expose these members in a usable way. It is also why System.Reflection is imported. Every status line with a face pays for the member lookups, and a rename of the state members silently turns the output into "?".

The plan is to make isNeutral and state accessible on Face; that is a separate change that still needs checking. Then FaceState can read them directly: a null face still gives "-", a neutral face gives "neutral", and otherwise it prints state.ToString(). With the reflection gone the using goes too, and the compiler now catches renames. A test should pin down the three outputs: "-" for null, "neutral", and the state name.